The patroller's core business-logic class declares that it implements the plate-list manager interface through a `Plate.` qualifier. That qualifier probably no longer resolves to the intended interface. The class should compile and implement the shared plate-list manager interface, so that callers expecting that contract still get it.

`PatrollerBusinessLogic` implements a long list of interfaces. Every one is named plainly except `Common.Facades.IPatroller` and `Plate.IPlatelistManager`. The `Plate.` prefix depends on a namespace segment that resolves relative to `Lantedor.QualaZo.Patroller.Core`. The nearby work also drops a qualified `QualaZo.Common.OptionsFileHelper` call and forces `global::` on a `QualaZo.Common...` using. Together these suggest namespace resolution is shifting in this area. Other files are gaining `using Lantedor.QualaZo.Common.Communication`, so I suspect the interface now lives somewhere a using directive brings into scope. I still need to confirm that this file's usings actually cover it.

I'll refer to the interface unqualified, like most of the other entries in the base list. A new, longer qualified path would be just as fragile as `Plate.` if things move again. The risk is ambiguity: if two `IPlatelistManager` types end up in scope, the compiler will report it, and I'd then need an alias. Nothing else in the class should need to change, as long as its member signatures still match the interface. The test is mainly that the project builds and that code resolving the platelist manager through this class still gets an `IPlatelistManager` instance.